A hit whose source is farther away than the hit can reach should count as a miss. The receiving fighter should report that it ignored the hit, and it should take no damage. Otherwise attacks from out of range can still hurt.

I need `HurtHandler.ReceiveHit` to judge reach. It should compare the distance between the hit's `HitSourcePosition` and the receiver against the range carried by the `BaseHit`. When that distance is beyond the range, it should return `EHitResult.IGNORED` before any damage or other effect is applied. I still need to check how `ReceiveHit` handles a hit today. I also need to confirm which argument of `NewHit` is the range, though probably it is the second one, given as `1f` here. Putting the check at the receiver means every attacker path goes through it, rather than each caller filtering by distance. Whether a hit exactly at the boundary counts as in range is a choice I should make deliberately and keep consistent.

The test should build a fresh fight with `NewFight()`. It should have the enemy's position act as the source of a short-reach hit against `m_Toa`, so the source is clearly beyond the hit's range. It should then pin down both outcomes: `ReceiveHit` returns `IGNORED`, and `Health(m_Toa)` stays at its starting `1000f`.